The bag tab-switching test in BagJobTests checks only that the equipment Container is hidden once the item tab is showing. It cannot catch a stale equipment scroll view, or a stale item list after switching back to equipment. Both panels should be verified as exclusive.

Right now the test opens the bag, switches to the item tab, and waits for the Strengthening Stone entry with its name and count of 10. It then asserts only that Bag/middle_contant/Container is not shown. The equipment list also lives under Bag/middle_contant/EquipScrollView, so if that view stays visible behind the item list, this check still passes. After clicking the Tips/zhuangbei tab to go back to equipment, nothing checks that the item list went away. The test goes straight to tapping a BagEquipItem and counting pop-ups.

I will widen the first assertion so that it fails if either Container or EquipScrollView is shown. After returning to the equipment tab, I will assert that Bag/middle_contant/ItemScrollView is hidden before tapping. I considered a separate assertion for each path, but a single OR keeps the "equipment panel hidden" intent in one line.

The path names are probably right, but the Shown helper still needs a look to confirm it resolves them. The existing pop-up checks stay unchanged, so the test still pins down that one tap opens exactly one EquipOpContent.